The legend printed at the bottom of the report page uses local rectangle variables called ellipseAussen, ellipseAussen1 through ellipseAussen3, and ellipseAussen12 and ellipseAussen13. These names say "outer ellipse", but the code draws label text and filled rectangular colour boxes. Anyone maintaining the print layout has to work out from the arguments which box belongs to which label. Please give these variables names that match the label each one holds, so the legend code reads plainly. The printed page must look exactly as it does now: same positions, sizes, colours and text.

In this block of the print handler, six Rectangle locals are created at y + 710 - 10 with a height of 16. The first sits at x, is 90 wide, and holds label_GW_Co2Level.Text. The second sits at Right - 530, is 100 wide, and holds label_GW_Norm.Text. The other four sit at Right - 415, Right - 310, Right - 205 and Right - 100, are each 100 wide, and are filled with LightGreen, Gold, Orange and LightCoral. label_GW1 through label_GW4 are drawn into them in that order. The logic is fine. The problem is only the names: ellipseAussen12 and ellipseAussen13 have numbers that say nothing about what they hold, and ellipseAussen followed by 1, 2, 3 is off by one from the labels GW1 to GW4 that those rectangles display. Nothing here draws an ellipse.

I will name each rectangle after its label. That gives rectGW_Co2Level, rectGW_Norm and rectGW1 through rectGW4. With these names, each FillRectangle/DrawString pair visibly matches its label, and the numbering off-by-one goes away. I considered folding the four coloured boxes into a loop over an array of brushes and labels, since they differ only in offset, colour and label. I am not doing that yet. This request is about readability, and keeping the statements exactly as they are (only renamed) means the numbers cannot change by accident. A loop would be a separate, reviewable step.

I need to check for name clashes. The new names must not shadow or collide with other locals in the same method or with members of the form. The ellipseAussen family name may also be reused elsewhere in the method for drawings that really are ellipses. If so, I will leave those uses alone, because renaming them would widen the change. Each old name is used only in its own declaration, FillRectangle and DrawString calls, so the rename stays inside this block. All the coordinate expressions, including the odd mix of 710-10 and 710 - 10 spacing, stay the same, so the output is identical.

Nothing outside this block should need to change. The labels still come from the form's controls, so the legend still prints in the current interface language.

To test it, the project must compile, since a missed reference would show up as an undeclared identifier. A printed or previewed page should then match the earlier output pixel for pixel. The Co2 level and norm captions should be in the same places, and the four coloured boxes should sit against the right margin, 105 pixels apart, in green, gold, orange and coral, with the GW1–GW4 texts in them. A print-preview image comparison would pin that down if the project has a way to capture one.